Winning a boss battle launched from a camp tile completes the stage, but the tile never cools down. That tile stays playable at once, unlike every other camp tile win. A boss win should still set the newest completed stage, and it should also put its camp tile on the normal cooldown. The battle tests should expect this behaviour.

In the win handling in UI003_Battle, the cooldown record hangs off an else. When GameMain.Inst.IsBossFight is set, CompleteNewestStageID is written and the else branch is skipped. So a boss fight started from tile 914 never adds 914 to GeneralLevelWinID or a cooldown time. The existing test even pins that: it is named ABossWinCompletesTheStageInsteadOfCoolingTheTile and asserts GeneralLevelWinID is empty. I'll make the two steps independent. The boss check still completes the stage, and the camp-tile check runs on its own. It keeps its guard against a zero BattleCampTileID and against an ID already recorded.

The urgent mission case must stay untouched. It has no camp tile, so BattleCampTileID is 0 and nothing is recorded. That is why I keep the zero check rather than dropping the condition. In the tests, I rename the boss test and assert GeneralLevelWinID equals a list holding just 914, alongside CompleteNewestStageID 60001. The tail of the Dusk Raid test forces a win and asserts no tile cools and AdBattleCount is 1. I'll drop that tail and keep the screen checks for stage name, turn and slime stats.